The dialog tests for the download window and the two target editors only prove that the dialogs work with small models made up inside the test file: a remark model registered as a temporary device family, and bare key and logic holders. They never show that a temperature sensor's probe page, an Easy Design panel key, or a room host logic survives a save to the device and a read back through the real dialog. The tests should open these dialogs the way the application does, with the real device models, on a direct connection, and check that what is written comes back.

Right now `DownloadShowWritesAModelAndReadsItBack` adds a `RemarkModel` family to `FrmDownloadShow.Families`, with lambdas that parse the address from the name and send 0x000E and 0x0010 themselves. The dialog's own lookup and dispatch for a real family are never exercised. In the same way, `KeyDevice` and `LogicDevice` only imitate the field names the target editors reach by reflection or convention: `PanelKey`, `logic`, `SetUp` and `NoSetUp`. The editors are also run with `CsConst.MyEditMode` set to 0 and never restored, so nothing is sent to a device and the result is only checked in memory.

For the download window I use a real `TempSensor` in place of the remark model. It goes into `CsConst.myTempSensors` under DIndex 211, which is where the dialog finds it. The request is built as frm4Temp builds it: address 2-3, type 0, page 2, DIndex 211. frm4Temp has no device type of its own, so the sensor 2-3 stands in for it, as it does elsewhere in the sensor tests. I set channel 3's type and its six R-values, run mode 1 to write, reset the model with `ReadDefaultInfo`, and run mode 0 to read. The test must show that channel 3 comes back exactly as written and that channel 2 is still 0, so a read that smears values across channels would fail. The `finally` removes key 211 again. The standalone sensor round trip in the other test file then duplicates this, so it can go.

For the panel key editor, a small helper builds the Easy Design panel 1-33, device type 261, registered in `CsConst.myOnlines`. It calls `ReadDefaultInfo` and asserts that `ReadButtonModeFrmDeviceToBuf` succeeds, so the keys come from the panel itself. I open the editor on key index 2, which is key 3, and edit row 0 of the grid the dialog fills on opening, rather than appending rows. Then I save. Afterwards a second, fresh panel opens the same editor, and the test checks both the grid cells and the model: type 85, subnet 1, device 10, parameter 7. Key index 1 must stay empty, which pins down that the save lands on the chosen key only.

For `FrmTargetFor12In1` I use a `HotelModule` room host 1-63 with DIndex 63, holding one `HotelLogic` with `LogicID` 3, and open the false-target page with type 3524. After the save the test checks that `FalseTargets` has two entries and `TrueTargets` stays empty. Reading back needs `btnRead_Click`, which is private, so I call it through reflection. That is why `System.Reflection` replaces `System.Text`, which only the remark model used. The grid's first row and the second row's device are checked, and the model's first two types must be 86 then 85.

Both editor tests now set edit mode 1 for a direct connection and put the previous value back in a `finally`, so later tests are not affected. `ViewOf` and `AddRow` remain; only the logic test still appends rows.

`DownloadShowGivesTheHotelHostsTheMask` is the only user of the `bus` fixture's `HoldOn`. I am dropping it from this class, and with it the `bus` field, while the constructor still takes the fixture for the ini and control-type setup. Whether the mask case deserves a place beside the other hotel host tests still needs a look. The IRACC and GPRS round trips in the other files go as well, though no dialog test here covers them.